In the quotation update loop, the replacement row object is held in a variable called `temp`. The name does not say what the object is for, which makes the replace-not-mutate logic harder to follow. It needs a descriptive name, and the behaviour must not change.

When a new quote arrives, the loop builds a fresh QuotationModel from res. It sets ChangeType to -1 if Quotations[i].CurrentPrice is greater than res.CurrentPrice and to 1 if it is lower, and leaves the default when they are equal. It then assigns the object into Quotations[i] inside Dispatcher.Invoke. The comment explains that replacing the row, rather than updating it in place, makes the collection raise a replace notification. The local name `temp` hides that intent: the object is the row that will take the old one's place, not scratch data. Renaming it to `newRow` makes the comparison and dispatcher assignment read naturally.

This is a purely local rename. The variable's scope covers the initializer, the two ChangeType branches and the lambda captured by Dispatcher.Invoke, and all of those must use the new name. Nothing outside the block refers to it. No behaviour changes, so existing tests on price direction and row replacement should pass as they are.